When a room is checked in or closed, the timestamps sent to the TV system use a 12-hour clock with no AM/PM marker. Afternoon events therefore look like morning ones: 3 PM is sent as 03. The times need to be in 24-hour form.

Separately, the credit-stay settlement log line can throw when the Alibaba settlement call returns nothing. That exception hides the real outcome. The log should state plainly that no call result came back.

For the TV notifications, checkTime and closeRoomTime are built with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The lowercase hh gives a 12-hour value with no designator, so 15:00 and 03:00 produce the same string. The cause is simply the format specifier. Switching to HH yields 00–23 and keeps everything else about the string the same. I'm keeping the same approach at both call sites rather than pulling the format into a shared helper, because two literals don't justify new structure. Whether the TV side parses these strings as 24-hour is something I still need to confirm, but HH is probably what a "yyyy-MM-dd" style receiver expects.

In the settlement path, res from aliApi.SettleOnlineOrder is read for ErrCode and ErrMsg inside log.Error before the existing "if (res != null)" check. A null res therefore throws a NullReferenceException right in the log statement. I'm making the log expression itself null-aware, writing "未调用." when res is null, so the existing null branch below is still reached. A test should pin times after noon being formatted as hours 12–23, and a null settlement response being logged without throwing.